The combobox endpoints repeat the sentinel ids for their special entries as bare magic numbers: -3 for "all specified", -2 for "not specified" and -1 for "all". Client filters depend on these exact values. They should be defined once and named, so every controller stays consistent.

In PersonalTicketPriorityController the combobox action appends pseudo-entries with literal ids. AddExistingItem gets -3 when onlyExisting is set, AddNullItem gets -2 when withNone is set, and AddItem gets -1 when withAll is set. A comment explains what these numbers mean. The same literals appear in many other controllers: HeadHunterFilter, InfluenceOnMoney, ActivityKind, Microregion, Tag, SeoSubCluster and others. Some of them call MvcHelper directly and some pass an extra trailing 0. Because the numbers are copied everywhere, they could drift apart, and the client filters that rely on them would break quietly. I'll replace each literal with a named value on a shared DictionaryValue: SpecifiedValue for -3, NoneValue for -2 and AllValue for -1. Named values make the meaning clear at each call site.

The values must stay numerically identical, so the JSON the client receives does not change. The order of the calls, the labels, and the extra arguments stay as they are. Some files will probably need a using directive for the type's namespace, or a qualified name such as Code.DictionaryValue. The existing comments that list the numbers can stay, since they still match. A test should check that SpecifiedValue is -3, NoneValue is -2 and AllValue is -1, and that the combobox output still carries those ids.